Drawing a pipe's damages crashes when a damage station's distance has no matching position on the pipe, for example when the station lies past the pipe's end. Today the whole drawing run fails with an exception over one bad station. Such stations should be skipped: no damage course and no station text. All other stations should still draw, and the worst-class tally should still count every damage.

For each station, the drawer asks `pipe.GetPositionAtDistance(startDamagePoint)` and takes `.Value` at once. When the distance is off the pipe, that lookup probably returns null, and `.Value` throws before anything else on the station runs. I want to keep the result as a nullable `PositionVector` and decide later what to skip. Bailing out of the whole station at the top would be the obvious fix, but it would skip the damage loop. That loop does more than draw: per the existing comment, undrawn damages still count toward the worst class. So the damage tally must keep running for every damage even when the position is missing.

Inside the loop, I put the missing-position check after the existing `IsDrawn` skip and before the course geometry from `pipe.GetPoints`, so the class accounting ahead of both checks is untouched. The text from `DamageTextManager.DrawText` needs a real position, so I wrap it in a `HasValue` check and pass `position.Value`. A test should draw a pipe with one station beyond its length and one inside it. It should check that there is no exception, that the bad station creates no entities, and that the good station and the worst-class result are unchanged.